GetGPUTemp and GetGPULoad spell out the full namespace of OpenHardwareMonitor's Computer type every time they create one. That makes these methods noisy and harder to read. They should use the short type name, with the same behaviour as now.

Both GetGPUTemp and GetGPULoad create an OpenHardwareMonitor.Hardware.Computer written out in full, open it, and set CPUEnabled and GPUEnabled. Nothing about the behaviour is wrong. The full name is just clutter next to UpdateVisitor, which is already used unqualified and probably relies on a using directive for OpenHardwareMonitor.Hardware. I plan to write Computer pc = new Computer() in both methods and leave the rest of each method as it is.

The risk is name resolution. I need to confirm that the file imports OpenHardwareMonitor.Hardware. I also need to check that no other namespace in scope brings in a type called Computer, such as Microsoft.VisualBasic.Devices, because that would make the reference ambiguous. If that check passes, no other file has to change. There is no runtime behaviour to test. A clean build is the check, and the readings from both methods should stay the same.